The query that loads a tutor's bank information for an employee uses the current date in a way that depends on the session's date format settings. Depending on NLS configuration, it may fail or match the wrong validity window. It should reliably pick the record whose start and end dates cover today, or whose end date is empty.

Today the query against INFORMACIONBANCARIATUTOR_TPP compares TO_DATE(sysdate,'DD/MM/YYYY') with FECHAINICIO and FECHAFIN. sysdate is already a DATE, so Oracle first converts it to a string using the session's default format and then parses that string back with 'DD/MM/YYYY'. If the session format is not day/month/year, this probably raises a conversion error. It can also produce a wrong date, for example when a two-digit year is involved. When it does work, the intent is clearly "today with no time part".

TRUNC(sysdate) says exactly that, with no string round trip, so I'll use it and keep the rest of the filter as it is, including the OR FECHAFIN is null branch. One edge case: if FECHAFIN holds a time component, a truncated sysdate still falls within a range that ends today. Whether FECHAINICIO carries times still needs a look. A test should run under a non-DD/MM/YYYY NLS_DATE_FORMAT and check that a row is returned when its range covers today, and when FECHAFIN is null.